When the last open child window in the main MDI form is closed, the toolbar buttons it enabled (Save, for example) stay enabled even though nothing is open. Under Mono the toolbar does not refresh on that close. With no child windows open, every toolbar button should be disabled.

Right now formPrincipal_MdiChildActivate disables every toolbar button, then asks ActiveMdiChild, if it is an itfHijoMdi, to re-enable its own buttons through comprobarIconos. That works while the activation event fires. Mono, however, does not raise MdiChildActivate again when the last child closes, so the buttons of the closed form stay enabled. I'll subscribe the same handler to each child's FormClosed right after MdiParent is set. I won't add a separate cleanup method, because the handler already does the reset. The catch is that during FormClosed, ActiveMdiChild may still be the form that is closing. That form would then re-enable its icons. So I skip comprobarIconos when the active child is the sender. When another child is still active, it re-enables its own buttons. I'll update the handler's summary comment to say it also runs when a child closes.

A test should open a child, save it so that it closes (it is disposed), and then assert that toolGuardar on the main form's toolbar is disabled.